The service packages page no longer fits the updated API models. It checks the response against a success status name that has been renamed, it imports the package index models in a form that no longer matches how they are organized, and it carries stale imports. The page should build again and keep listing packages whenever a request succeeds.

Right now the load path calls `ClientServicePackagesController().IndexAsync` and fills the page only when `response.StatusCode == StatusCode.Success`. The success value is now called `Completed`, and the announcement pages are moving from `Ok` to it as well, so I will compare against `StatusCode.Completed`. I am not adding a fallback, because a response that is not a success should still skip the sorting and grouping block. The sorting itself stays as it is: newest first, with grouping keeping that order.

The file imports `Member.Base.Api.Models.ClientServicePackages.Index` through `using static`, which only works if `Index` is a type. It now looks like a namespace that holds `Request`, so I will import it as a plain namespace. That makes the bare name `Index` ambiguous with the serialized package model in `Serialize.ClientServicePackage`. An alias, `Index = ...Serialize.ClientServicePackage.Index`, resolves it, the same way the announcement files do.

`App.Platform.Forms.Cells` and `Member.Base.Graphics` appear to be unused, so I will drop them. Some type probably now needs `Xamarin.Forms`, so I will add that import. I still need to check that each remaining reference to `Index` means the serialized model.

A test should pin down two things. A successful response is grouped by day, newest first. A response that is not a success leaves the list untouched.